The dashboard page statistics break now that the QC and OCR status enums keep old names as aliases that share a value with the new ones. Building the per-status count tables fails, so the dashboard cannot show totals. It should count pages once per distinct status and still answer lookups made by either the old or the new name.

BuildSnapshot seeds qcCounts and ocrCounts with a zero for every entry of Enum.GetValues<QcStatus>() and Enum.GetValues<OcrStatus>(), then fills them from the grouped counts. When two enum names share an underlying value, GetValues returns that value twice. ToDictionary then throws on the duplicate key before any counting happens. The other call sites now write OcrStatus.None and QcStatus.Pending where they used to write NotStarted and NotError, so the enums probably carry legacy aliases. I want to keep those aliases rather than delete them, because stored data and older code may still depend on them. Deduplicating the values before building the dictionary is the smallest fix, and every alias still finds its key.

The same seeding appears in the default initializers of PageStatisticsSnapshot, so those need the same deduplication. Otherwise even an empty snapshot throws. A test should build the dashboard both with and without the statistics indexes, through both the SQL path and the EF path. It should check that an aliased lookup such as Qc(QcStatus.NotChecked) returns the count for pages stored under its twin name, and that deleted pages and deleted documents are left out of the totals.